Saving an assigned right (droit affecté) to a profile does not go through the usual persistence path that the other security and ManifElevage entities are getting. The assignment needs to be written through the progs.Action_AUTH_DROITAFFECTE stored procedure for inserts, updates and deletes. A newly inserted row must come back with its generated IdDroitAffecte, so that the object can be reloaded and referenced right away without a second lookup. Profile rights drive access control, so a save that silently drops the new key would leave callers with an object that cannot be found again.

Right now this entity loads and reloads by primary key through ReloadDataRow, but it has no override of InternalSaveEntityToDatabase. Profiles, user-profile assignments and several ManifElevage entities are all getting the same pattern. The save calls a per-table Action_ stored procedure with a one-character @MODE, passes the key as an InputOutput parameter, and feeds the result into ProcessEntityWithUpdateResults. On a successful insert it pushes the returned key into SetObjectDatabasePrimaryKeyValue. I follow that pattern here rather than building ad-hoc SQL, so every security entity saves the same way.

The procedure takes @IdDroitAffecte plus the foreign keys @CdProfil and @CdApplication, @CdTypeDroit as VarChar(50), and the six bit flags: Acces, Visualisation, Execution, Ajout, Modification and Suppression. On insert I send DBNull for the key and let the procedure fill it. For other modes I send the current IdDroitAffecte through FillParameter, which probably also turns Nothing into DBNull. I read pIdDroitAffecte.Value only when ok is true and mode equals ModeInsert. If the procedure hands back null on an insert that should have worked, CInt would throw, so a successful insert relies on the procedure always setting the output.

Unlike the profile save, I don't reset any cache afterwards. Still, I should look at whether a cached dictionary of rights exists anywhere that ought to be invalidated too. A test should insert a right and check that IdDroitAffecte now holds the new value and that ReloadDataRow finds the row. It should also update a flag and confirm it persists, and delete the row and confirm it is gone.